In the loop that builds the per-group settings tree for the DMUX3 plugin, the local holding each group's plugin node is named almost the same as the outer root node, dmuxSettingsViewModel, differing only by a trailing "3". When reading or editing the loop, it is easy to add children to the wrong node. Rename the local so it clearly reads as the DMUX3 node for one group, with behaviour unchanged.

Inside the per-group loop I build a SettingsViewModelDMUX3 from a localized label, the group name and the stored permission from isGroupAllowedToUsePlugin. I give it a fresh Children list and add a SettingsViewModelCustomerPlugin for each customer setting whose id is in customerIds. Then I add one view model per functionality setting, some with Enabled set to false. The node goes under groupSetting, and groupSetting goes under dmuxSettingsViewModel. The local is called dmuxSettingsViewModel3, and the outer root is dmuxSettingsViewModel. The two names differ only by a digit at the end, and both get Children.Add calls within a few lines of each other. A slip between them would still compile and would silently hang nodes at the wrong level, so this is purely a readability fix.

I'll rename the local to dmux3ViewModel. That puts the plugin identity first and drops the shared prefix, so it no longer looks like a numbered copy of the root. It is block-scoped, so only its declaration, the Children assignment, the two Add calls and the final groupSetting.Children.Add need updating. The root variable, the constructor arguments and the encoded localizer key stay exactly as they are. No tests should change, because the built tree is identical. A check of the tree shape would be enough to confirm that customer and functionality nodes still sit under each group's DMUX3 node.